A StandardControl placed on a form in the Visual Studio designer loses its drawing. The chosen symbol is not written into the generated code, so it does not reload. A fresh control also starts with no drawing, even though its category is 1PMP.cat2. Designed forms should keep their drawings and start from a sensible default.

Today StandardControl declares a Designer attribute (PropertyDesigner) and no DesignerSerializer attribute. Nothing points the CodeDom machinery at StdControlCodeDomSerializer, so the default serializer writes only ordinary public properties and the symbol's element data is dropped. I'll register the serializer with a DesignerSerializer attribute on the class. Serializing the drawing some other way would not let DebugData be rebuilt from the element list. The serializer needs fixes too. It assumes stmts[0] is a field assignment, but comment statements come first, so it has to skip ahead to the first assignment whose left side is a field reference. It should also emit DebugData, with the canvas width and height put in front only when the element list is not null.

The constructor sets Category to "1PMP.cat2" but leaves activeSymbol without a handle. I'll give it 26978524L, which I take to be that category's default drawing. Tests should pin down that the Properties verb applies the picked drawing, with SymbolHandle matching the chosen entry, and that generated code assigns DebugData to the right field.